When generating cuotas fails and the error "NO SE PUDO GENERAR LOS REGISTROS DE LAS CUOTAS" is shown, the user cannot recover. After correcting the amount on the Cuotas form and pressing Generar Cuotas again, the plan should be written normally. Today the failed attempt leaves things in a state that blocks the retry, so the form has to be reopened.

In the Cuotas form, the insert that writes the plan runs inside a Try. On success the code calls conexcuo.Close() right after comando.ExecuteNonQuery(). The Catch, however, only shows the MsgBox, so when an insert throws, conexcuo stays open. The next click of btnGenerarCuotas probably tries to Open the same connection again, and that fails, so a retry after fixing the data cannot work. The fix is to close conexcuo in the Catch before showing the message. A Finally block would be the more general choice, but the success path already closes the connection inside the Try, so a close in the Catch is the smallest matching change. It is worth checking whether other connections in that routine have the same gap.

The existing test asserts the error message and that the failure leaves cuotas1, cuotas2 and varios empty. I am extending it so it then sets TextBox4 to "800", clicks btnGenerarCuotas, and accepts CajaDiaria3 with no messages. It then asserts there is a single cuotas1 row with nrorem "1234" and impcuota 800, and cuotas2 rows at 800 numbered 1, 2 and 3.